The UI tests fail intermittently on slow or loaded machines. They give up too early while waiting for the app to become ready, for forms and message boxes to open or close, and for state to settle. The waits should be long enough that tests fail only on real problems, not on timing.

In CountryTests, CountryComesFromTheServiceAndTheProgramIsReady starts the app. It then polls the first StatusStrip1 item for "Ready" for at most 20000 ms before checking Label1 and btnFinder. The same 20-second limit is in StartReady and in the default iWaitMs of Answer. The other suites use 5000 and 10000 ms waits for state changes, form open and close, and thread joins. On a slow runner the app start probably takes longer than 20 seconds, so the assertion fails even though nothing is wrong.

I will raise the limits instead of changing what is asserted. WaitFor returns as soon as its condition holds, so a longer limit costs nothing when things are fast. It only delays reporting a real hang. Here the limit goes from 20000 to 60000. To keep things consistent, StartReady and Answer's default also go to 60000. The 5000 and 10000 ms waits elsewhere roughly triple, to 15000 and 30000. The fixed Thread.Sleep calls stay as they are, because those in SearchTests check that nothing happens over a period and those in MessageTests only pause before a message is delivered.